Calling Draw on a compound bounds object does not render the shapes it contains. Debug drawing of composite collision shapes therefore stays blank or misleading. Drawing a compound should render every sub-bounds it holds, and the existing bounds drawing test should cover that case.

The compound bounds type in RenbeTo keeps a subBounds collection and answers queries such as GetNormal by delegating to its members. GetNormal returns Vector2.Zero when no sub-bounds contains the point. Drawing does not delegate the same way, so a compound shape cannot be visualised the way RectangleBounds, CircleBounds, LineBounds and RotatedRectangleBounds can. The simplest fix is an override of Draw(SpriteBatch) that loops over subBounds and calls Draw on each one with the same sprite batch. This needs a using for Microsoft.Xna.Framework.Graphics. I leave Begin and End to the caller rather than calling them per child, which matches how the test already wraps all the draws in SpriteDrawer.StaticDrawer. An empty compound then draws nothing, and a nested compound works through recursion.

For the test, I wrap the existing rotated rectangle at (10, 40, 20, 10) in a compound of one element instead of drawing it directly. The pixel assertions for that region should still hold if delegation works. If they fail, drawing through the compound is broken.